The RevolvingRestaurant sound manager offers no way to play a clip by name from the loaded asset bundles or from a Resources folder. A caller has to load the clip and choose a SoundType by hand. There is also no call to stop every playing sound at once. Callers need these conveniences, and they need lookup by ID to be public. A voice line should cut off the voice playing before it, and a clip that fails to load should not break the caller.

Today the manager plays a sound only through PlayFromPrefab or the PlaySound overload that takes a SoundType, a clip and a name. That overload adds the result to soundList. Stopping sounds works only by name, by game object or by type. SearchSoundByID is private, so other code cannot find sounds it tagged with SetID. I'll add PlayFromAssetbundle, which loads through AssetBundleLoader.Load<AudioClip>, and PlayFromResource, which joins directory and name for Resources.Load. Both feed a PlaySound(clip, name, isPerson) that maps isPerson to 人声 or 音效. For a voice, it first calls DestorySoundByType so the new line replaces the old one. This keeps the existing type-based overload as the single place that builds and tracks sounds.

A null clip is the edge case. Instead of passing null on, I return a bare Sound holding the name, so callers can still chain SetLoop, SetVolume or Finish without a null check. Note that the voice cleanup runs before the null check, so a missing voice clip still silences the previous voice. For teardown I'll add DestoryAllSound, which calls Finish on every sound, and ClearSound, which calls FinishNoComplete. Both iterate over soundList.ToList(), because finishing a sound probably removes it from the list. Tests should pin down four things: a second voice stops the first, effects stack, a missing clip returns a non-null Sound, and DestoryAllSound leaves soundList empty.